The story-enemy test breaks now that the level-one scene puts the story enemy inside a cave enemy group that starts inactive and has triggers, switches, ice and other scenery along the route. The test needs to find the enemy where it now lives. It also needs to check its walk-then-stop behaviour in that layout, so the cave encounter stays covered.

StoryEnemyWalksForwardUntilItFindsTheHero looks up "StoryEnemy" at the root. In the reworked scene builder the enemy is created under cave1.EnemyGroup2, which is made inactive, so the lookup has to use the "EnemyGroup2/StoryEnemy" path. Since the group starts inactive, the enemy probably does not act until Cave1 enables it, and Trigger2 sits at x 178. So I place the hero at 178.5 before running, which should fire that trigger. After one second I still expect AniState 1, with the enemy between 186.5 and 187.5. How exactly Cave1 reacts to the trigger still needs a look.

The old step of placing the hero at 182 and advancing one frame depended on detection happening in exactly one frame at a fixed distance. With the hero already sitting near the trigger, I would rather wait with Game.Until for enemy.HasFindHero. The test then checks that StoryRun turned false once the hero is found, whatever frame that happens on.